The PlaylistItem class stores its media info and media source in private readonly fields named Info and MediaSource. These fields are declared below the constructor and use PascalCase, which looks like public property naming. That misleads readers and goes against the naming and layout conventions used for private state elsewhere. Please bring the class in line with those conventions: private fields named as private fields and declared at the top of the class. The constructor and the XML string output must stay exactly as they are.

Right now PlaylistItem holds two private readonly fields, Info of type MediaInfo and MediaSource of type Uri. They are declared after the constructor. The constructor assigns both, and the XML method reads them to build a PlaylistItem element with MediaSource, Title, FileSize, Duration, Width and Height children. Width and Height fall back to 0 when Info.Video is null. The code behaves correctly. The problem is readability: PascalCase names on private fields read like public properties, and a reader hitting the constructor first meets assignments to members that are not declared yet.

I could expose them as public get-only properties, since the names already suggest that. But that widens the public surface of the class, which is not what I'm after. So I'll keep them private readonly, rename them to _info and _mediaSource, and move the declarations above the constructor's doc comment. The constructor parameters keep their names, so call sites are unaffected. The underscore prefix also avoids any clash with the parameters info and mediaSource.

After that, every reference in the XML method has to use the new names. That covers the AbsoluteUri escape, the General.FileName, FileSize and Duration reads, and the Video null checks. The element order, the SecurityElement.Escape calls and the 0 fallback stay untouched. Since the fields are private, no other file should reference them, but a quick search is worth doing. A test should pin the XML output for an item with video and for one without, where Width and Height must come out as 0, so I can confirm the output is identical before and after.